The sign-in handler and the two project-creation paths in the tray creator code use cryptic local names: a BackgroundWorker called `_bw0` and a `UserAccountInfo` called `_acctInfo`. The leading underscore makes them look like class fields. The names also say nothing about what the variables hold or do, which slows down anyone reading the login flow or the project setup. Please give these locals clear, descriptive names that follow normal C# local naming. This is a readability cleanup only, so behaviour, threading and the order of calls must stay exactly as they are.

In the `DoLogin` handler, a BackgroundWorker named `_bw0` runs `Session.SignIn` with the user id and the password bytes. Those bytes are copied and protected on the UI thread first. The worker's completion handler decides whether to show the authentication message or "Internal Error". In `CreateProject` and the parameterless `OpenCreatorForm`, a local `_acctInfo` starts as null. It is filled only when `IsUserSignedIn()` is true, and it is then passed to `ProjectFactory.GetNewProject`. The underscore prefix is the usual convention for private fields, so a reader may look for class state that doesn't exist. `_bw0` also hints at a numbered series of workers when there is only one.

I'm renaming `_bw0` to `signInWorker` and `_acctInfo` to `accountInfo` in both methods. I considered going further, for example pulling the duplicated signed-in check into a shared helper. The comment in `OpenCreatorForm` notes that it reads `svcs.UserAccountInfo` while `CreateProject` calls `Session.GetUserAccountInfo()`. Merging the two would quietly pick one source over the other, and that is a behavioural decision, not a rename. So I leave both calls and the comment as they are. I also keep the lambda parameter names `o1`/`a1`/`o2`/`a2` unchanged to keep the scope narrow.

The edge cases are about scope and shadowing. `signInWorker` is declared inside the `DoLogin` lambda, and `accountInfo` is local to each method. I still need to check that neither name collides with a field, property or outer local in this class, because a collision would either fail to compile or silently change which variable is bound. `pw` and the `RunWorkerAsync` call stay in the same order relative to the worker setup. Every reference to the old names is within these methods, and no other file changes.

No new test is needed for a pure rename. Existing coverage of sign-in and project creation should pass unchanged. Worth confirming: a signed-out user still gets a project built from a null account, and a failed sign-in still shows the authentication message while other errors show "Internal Error". A clean build proves that no stray reference to the old names remains.